Deep-copying federation settings does not fully detach the remote host entries: the copied remote address list still holds the same endpoint objects as the original, so editing a host in the copy changes the original too. Also, the copied selected remote host is no longer one of the entries in the copied list. A copy should own its endpoints, and its selection should still point into its own list.

Right now CreateDeepCopy builds RemoteAddressList with a plain ToList(), which copies the list but shares each CFGEndPoint with the source. SelectedRemoteHost is cloned on its own with CreateDeepCopy. That gives two problems. Edits made through the copy's list leak into the original. And the copy's SelectedRemoteHost is a fresh object that is not reference-equal to any item in the copy's list, even when the original's selection was one of its list items. Code that finds the selection in the list by reference would probably stop working on copies; that still needs a check.

I'll clone each remote entry with CreateDeepCopy, keeping null entries as null via ?.. I'll use FindIndex with ReferenceEquals to find where the original selection sits in the original list, then set the copy's selection to the cloned item at that index. If the selection is not in the list, or the list is null, I keep the old behaviour of cloning it separately. A null selection and a null list element would both make FindIndex return that null slot, and that slot still maps to null, which is fine. Certificate collections stay shared, so the comment needs updating. Tests should check that the copied endpoints are distinct from the originals, that the copied selection is the same object as the matching copied list item, that a selection outside the list is still cloned, and that a null list gives an empty one.